The page-index calculation in the monster team edit menu has a needless cast cluttering the expression. I want it tidied so the line reads clearly, while the current-party index computed from the scroll offset stays exactly the same.

The team edit menu works out numCurrentParty_ from the scroll view's horizontal offset. It adds half of gridListDraggble_.cellWidth, subtracts scrollViewList_.transform.localPosition.x, divides by the cell width truncated to int, and truncates the result. Any negative index is then flipped to positive. The offset is explicitly cast to float, but localPosition.x should already be a float, since it is a component of the transform's position vector. So the cast adds noise and no meaning, and I drop it.

I deliberately leave the (int) cast on cellWidth in the divisor alone. Removing it would change the result when the width is fractional, and that is not the aim here. Nothing else needs to change. A test should pin the behaviour as it is: with cellWidth 600 and x = -350, the index is 1, as the comment notes. A positive x beyond the first page should still give a non-negative index.